The MATLAB MOC plug-ins no longer build against the current compiler and DFIR framework. Root names are now compilable definition names, source-model links are set through the plural source-model-id call, and the creation arguments carry a compile specification where the old build-spec-and-qualified-name pair used to be. The MatlabDefinition plug-in still uses the older forms, both when it creates its DFIR root and when it builds its reflector and transform manager. It needs to compile and behave as before: the root is still named after the referencing envoy and still linked to the definition's identifier.

Today this plug-in casts the source model to MatlabDefinition. It names a new DfirRoot directly from the referencing envoy's extended qualified name and links it with SetSourceModelId, using a content name made from the root's name and the model's Identifier. It then passes creationArguments.SpecAndQName to the reflector constructor and to GenerateMocTransformManager, whose override takes a SpecAndQName. The framework has moved on. DfirRoot.Create takes a compilable definition name, the source-model id setter is now SetSourceModelIds, and the creation arguments expose CompileSpecification. The base GenerateMocTransformManager signature probably changed to match, so the override has to follow it or it stops overriding.

I'm keeping the same identity and only changing the types. The root name becomes CreateExtendedQualifiedName().CreateCompilableDefinitionName() on the referencing envoy. Because root.Name is no longer an extended qualified name, the content name has to be built by converting it back with CreateExtendedQualifiedName() and then calling CreateContentName with the model identifier. The entry-point plug-in gets the same treatment through GetCompilableDefinitionName on its scoping envoy, but here I convert the referencing envoy's extended qualified name instead, mirroring only its content-name pattern. I'm leaving the parameter name specAndQName and its doc comment alone for now. They are a little stale but harmless, and renaming them adds noise. The reflector constructor for this plug-in must accept a CompileSpecification too, so that type needs to change alongside this one.

Related files need the same migration, such as the error-handling helper that now uses ErrorOutTerminal and the plural id setter. A test should check that the root is named from the envoy and that its source-model id resolves to the definition's identifier. The new entry-point compile tests cover the sibling plug-in in a similar way, with a stub target and a transform that keeps the root from the prebuild step.